Two behaviours lack regression coverage. A single click on the open gamble info panel should close it and leave the game in gamble. A die value forced through the dev tools should move the fruit collector exactly that many fields. Without the tests, either can silently break.

I'm adding two facts to these game tests. The first uses StartGamble: it opens the info panel, waits 0.6, clicks GambleInfo once and waits 1.5. It then asserts the panel is inactive and that IG_MainGame.GetCurrentState() is GameState.GAMBLE. Leaving the panel fires a state change back into GAMBLE from a state above it. The win-animation handler only stops animations when PreviousState is below GAMBLE, so that return must not be treated as entering gamble. The test pins the one-click close and the resulting state, not the animations.

The second test starts the lapper, clicks ForceDie three times, rolls, waits 7 and reads SFB_Current_Field_Idx as a byte, expecting 3. That expectation probably assumes the collector starts at field 0. The force only holds when the main game runs in debug mode, so the host scene has to set _debugMode on the main game.